Building a multi-file fingerprint fails for no good reason when one of the files is read-only or another process has it open for reading. The method then returns an empty fingerprint, and the manifest generator writes that empty value to the manifest file as if it were valid. Any failure also leaves temporary files and open handles behind, both in the multi-file hash and in the signature built from per-file hashes. Files that can be read should be hashed, a failed fingerprint should produce no manifest and a false result, and temporary files should always be removed.

CalculHashFiles builds a TempFileCollection and registers "~ctlint.tmp" in it. It opens that file with FileMode.Create and appends every input file's bytes to it in array order. Each input is opened as new FileStream(path, FileMode.Open), and that overload asks for read-write access. A read-only file is refused. So is a file that another process holds open for reading with FileShare.Read, because that process denies writers. In both cases the catch returns "". The collection and the temp stream are both declared inside the try. When something throws partway through, nothing closes the temp stream or calls cTemp.Delete, so the temp file stays on disk, still open.

The inputs only need to be read, so I open them with FileAccess.Read. I move cTemp and cTempFile above the try, with cTempFile starting as null. A finally block then closes the stream if it was created and calls cTemp.Delete. The catch still returns "", so the documented contract stays the same: an empty list or any failure gives an empty string. I add to the summary that the temp file is removed either way. The success path probably already closes the stream and deletes the collection. Calling Close on a closed FileStream does nothing, and deleting the collection again should probably do nothing either, but that is worth checking.

The signature method has the same problem in another form. It writes each CalculHashFile result through a StreamWriter into "~signver.tmp" and then hashes that file. If one input throws, the writer stays open and the temp file is never deleted. I wrap the loop and the final hash in try/finally, and the finally closes the writer and deletes the collection. The exception still propagates, because callers get the error today and I don't want to change that. The explicit Close before the hash has to stay, so the BOM and all the lines are flushed before the file is read back. The second Close in the finally is harmless.

GenereManifesteMulti passes the value from CalculHashFiles straight to a StreamWriter, so a missing or unreadable file produces a manifest whose only content is an empty line. "" is the only failure signal CalculHashFiles gives, so I check for it and return false before any file is created. Because of the early return, no empty manifest is left behind.

The tests should cover two cases. First, a file held open through FileStream with FileAccess.Read and FileShare.Read still hashes to the fingerprint of the concatenated bytes. Second, GenereManifesteMulti returns false and writes no file when one path is missing. With valid input it returns true, and the manifest's first line equals the CalculHashFiles result.